The Win32 debugger's helpers over ICorDebugProcess offer only the queued-callbacks check. Code that needs to know whether the debuggee is running, or needs its list of threads, has to call the raw COM methods and check HRESULTs by hand each time. It should get both in plain return form.

Right now the process extension class wraps only HasQueuedCallbacks. It asserts success and turns the native bool into a .NET bool. Session components such as the data-breakpoint tracker and the edit-and-continue code need two more things: whether the process runs, and which threads it has. For example, data breakpoints must be armed on every thread. I will write IsRunning in the same shape as HasQueuedCallbacks, with AssertSucceeded and ToBool, so a failure throws and does not quietly return false.

For GetThreads I call EnumerateThreads and assert its result. Then I pull threads one at a time with Next(1, …) into a one-element buffer and stop when the HRESULT is negative or fetched is not 1. That covers S_FALSE at the end of the list and an empty list. A failure partway through the walk ends the loop without throwing, unlike EnumerateThreads, which throws. I use the fully qualified List type so the file's usings stay as they are.

A test should pin down three things. The returned count should match the live threads. An empty enumeration should give an empty list. A failed EnumerateThreads should throw.